Two places in the Volcano class use generic local names that hide what they mean. A local called `gameObject` shadows the component's own `gameObject` property and forces `base.gameObject` to tell them apart. A local called `flag` gives no hint that it decides whether a volcano impact gets reported. Rename both so the code reads clearly, with behaviour unchanged.

In the setup code, a local `GameObject` named `gameObject` holds the new "ImpactPosition" object. It is parented to `base.gameObject.transform` and a `TargetDummy` is added to it, and that becomes `_impactPosition`. The local has the same name as the MonoBehaviour property, so the reader has to notice the `base.` qualifier to know which object is which. Renaming it to `impactPositionObject` ends the shadowing. I keep `base.gameObject` as it is: it is still correct, and this is only a rename.

In the impact-reporting method, `flag` is set true on each `StructureController` among `victimsHit`. It is reset to false and the loop breaks at the first structure that is not alive. If it is still true afterwards, a message is sent and a minimap warning is shown. Calling it `reportImpact` matches the comment above the loop and says what the boolean controls. The logic, the early break and the order of checks all stay as they are. Both names are method locals, so nothing outside these methods is affected and no other files need to change. Existing behaviour tests, if any, should still pass unchanged, since all that changes is names.